Every call to `Mgr.UI.GetPanel<T>` still wraps its result in an explicit cast to the same type, such as `(CResourceBar)`. This is noisy and repeats the generic argument. Callers should get a correctly typed panel straight from the call, and behaviour should stay exactly as it is.

In CVortex, both the teardown path that clears `_playerEffect` and `ActiveComplete` fetch the resource bar with `(CResourceBar)Mgr.UI.GetPanel<CResourceBar>(FrameID.FRAME_RESOURCEBAR)`. They then call `ShowSpecialCoin`, passing `CT_NULL` in one place and `CT_EquipShop` in the other. The cast is redundant if the generic `GetPanel<T>` returns `T`. It is probably left over from a time when the method returned the base panel type. That needs confirming in the UI manager, since dropping the cast only compiles once the generic method's return type is `T`.

The fix is to remove the cast at each call site. I am not adding a helper or a second typed accessor. Other panels calling `GetPanel<...>` with the same cast pattern should get the same cleanup. Null handling stays exactly as it was: neither call site here checks for a missing resource bar, before or after. Nothing new needs a test. It is enough that the project builds and that the equip-shop coin still appears on activation and clears on close.